The goal menu item code keeps throwaway locals that add noise. One is a misspelled observable, appointmentooldownActive, that exists only to be subscribed once. Another is a uniqueName variable that is always null. Clean them up so the code reads directly, without changing behavior.

In GoalMenuItem, the appointment-ongoing visibility starts from item.State.CurrentAmount. The amount is mapped to "greater than zero" and passed through DistinctUntilChanged. It is then combined with item.Completed so it is true only while an appointment has begun and is not completed. The result goes into a local with a typo'd name that is used exactly once, for SubscribeToActive(AppointmentOngoing).AddTo(this). I can chain the subscription directly onto the combined stream. The operators, their order and the lifetime binding stay identical, so the visibility logic is unchanged. Likewise, uniqueName is declared null and only passed to leaderboardService.CreateAvatar, so passing null inline is equivalent.

This is part of a broader tidy-up. GoalBannerItem gets the same treatment for single-use locals in its description switch. Since nothing behavioral changes, existing tests should still pass. If anything is pinned down, it is that AppointmentOngoing is active only when the amount is positive and the goal is incomplete.